The printing code in the receipt and invoice drawing routines is cluttered with explicit casts that do nothing, such as widening an int result to long before passing it to the amount-in-words converter. They make the long DrawString calls harder to read and review. Please tidy these redundant casts away without changing what gets printed or where it appears.

In the two summary helpers, the gross total is converted with Convert.ToInt32 and then explicitly cast to long before it goes to NTSConverter.MoneyToString. That cast widens an int. If MoneyToString takes a long, which is probably the case, C# does that widening implicitly, so dropping the cast leaves the call resolving to the same method with the same value. I still want to check that MoneyToString has no separate int overload, because with one the call would bind differently. The comments above each call describe the rounding done by Convert.ToInt32 and the OverflowException thrown for totals outside the Int32 range. Removing the cast touches neither, so those comments stay accurate. Changing the rounding or the range is a separate piece of work, not part of this cleanup.

The same cleanup applies elsewhere in the printing namespace. There are float casts on coordinate arguments, PointF casts on Point arguments, and int casts inside Point constructors. Each one has to be checked: removing a cast must not make the call bind to a different DrawString or DrawLine overload in a way that shifts the output. A regression test should render a receipt and confirm that the words for a total such as 1234.5 are unchanged.